The assembly resolve helper stores the assembly names it resolves in a private field whose name is misspelled. Nearby code in the licence UI has the same kind of slip, for example a method meant to invalidate account creation. These typos make the code harder to read and search. The fields and methods should be spelled correctly, and behaviour should stay exactly the same.

AssemlbyResolveHelper keeps a private list, `_assemlbyNames`, holding the names it resolves. Both constructors fill it: one wraps a single name in a new list, the other stores the list it is given. The resolve handler reads it to decide whether a requested simple name belongs to it, and otherwise returns null. The field is private, so I can rename it to `_assemblyNames` at those three places and no caller outside the class is affected. The class name `AssemlbyResolveHelper` is misspelled the same way. It is public and probably referenced elsewhere, so I am leaving it for now. Renaming it would mean checking every user, including any code that uses it by name.

In the licence control, the private `_invalidCreateAcount` is called from several command handlers before they reach the licence manager. I am renaming its declaration and every call site together so the build stays consistent. Nothing about the logic changes. A compile plus the existing resolve and login flows should behave exactly as before.